The blood visual aspect reads per-object offset and scale from the spawn point's parent game object, not from the object that owns the aspect. This means personal offset settings don't follow the actual owner. The enum value meant for "toward the creator" has also been renamed to BeforeObject, and the direction logic and its comment need to match.

ShootDirection switches on bloodTypesTime.RotationBlood. The Default case returns the normalized vector from Owner.Position toward creatorPos. BehindObject returns the reverse, and anything else falls back. The enum member that names the "toward the creator" direction is now BeforeObject, so the case label and the doc comment have to use it. This is probably a rename, since the fallback comment says other values behave like this case. I'd still confirm that any serialized data or other switch sites using the old name are updated.

In the positioning code, CalculateOffcet and GetOffcet currently receive parent.gameObject. Personal offsets should be keyed on the aspect's Owner, so I'll pass Owner instead. The point's position and forward still come from the parent's transform. That keeps the spawn anchor unchanged and only changes which object the lookup is based on. Both config methods need to accept the Owner's type, and I still need to check their signatures.

A test should check three things: BeforeObject points toward the creator, BehindObject points away, and offset and scale are resolved using the owner even when the parent is a different object.